The test helpers are duplicated and uneven. The demo tests keep their own reflection reader for private fields, while the menu tests spell the reflection out inline. The demo scene builders also carry their own copy of the object-creation helper from the gameplay scene. One FPS assertion reads the host's screen text instead of the recorded GUI draws. Shared code should live in one place so the suites stay consistent.

DemoTests defines a static Private<T> that reads a non-public instance field through reflection. It is the only reason that file imports System.Reflection. MenuTests does the same work by hand with typeof(WP_InAppControl).GetField("buyItem", ...). I'm moving Private<T> up into SceneTest as a protected static so both suites share it. Both test classes can then drop their System.Reflection import, and SceneTest gains it. The semantics stay the same: an instance, non-public field looked up on the object's runtime type. That is fine for buyItem on the store.

While I'm in DemoTests, I'm moving the Drawn property, which joins GUI.drawn with newlines, up next to Z so the helpers sit together. The CurvedWorldPark FPS check currently asserts "gui label 60 fps" in Host.ScreenText(). It should instead look for "label 60 fps" in Drawn, so it checks the recorded draw calls the same way the button test does. On the scene side, DemoScenes has its own parentless Obj. GamePlayScene's Obj already takes a parent, so I'm making that one internal and importing it with using static. Every call then passes null or a real parent; for the slot items that replaces the later SetParent, keeping the local position as before. The tests should still pin the equipped items, the camera positions, the FPS label and the store's buyItem value.